The host-process tests count event lines by calling the static HostProcess.Count and passing host.Events every time. The repetition is noisy and makes the assertions harder to read. Counting should be available directly on the host, so the assertions read cleanly with no change in behaviour.

Right now three of the assertions in this test call HostProcess.Count(host.Events, "UiBlocked") or "UiUnblocked". The host is already in scope, so passing its own Events writer back into a static helper is redundant. I'll put a small instance method Count(string line) on HostProcess that forwards to the existing static Count with Events. I'm keeping the static overload and its locking on the StringWriter exactly as they are. That way behaviour is identical, and any other callers that pass a different writer still work. Those other callers still need a look before I decide whether to convert them too.

In this test I'll switch the WaitFor lambdas and the Assert.Equal to host.Count(...). Host.Events.ToString() stays as the failure message. The 1000 ms timeout in the negative wait also stays. No new test is needed. This test's expectations are unchanged, with one UiUnblocked and one UiBlocked after the first reset, and no further UiBlocked once credentials are requested, so passing as before is the check.